The controller test that boots the machine into attract mode through the cabinet board is wired to one production trough layout. It closes seven specific trough switches and then requires a seven-ball trough count. The test should instead check the actual goal: the boot finishes and attract mode starts, whatever switches are closed at startup.

Right now the test starts the harness with the trough array closed. That array lists seven switch numbers copied from the 2024 production switch config. After boot the test waits for machine_ready and then asserts that countTroughBalls returns 7. This couples a test about boot flow and switch-edge delivery to ball-count logic and to a switch map that can change on its own. The test's name says it is about booting into attract and edges reaching modes, so the trough count is off-topic and brittle.

I'll start the harness with no closed switches and drop the trough array, which then has no other use in the class. The boot assertions on boot_state 3 and the pass #2 log line stay as they are. Instead of asserting the ball count, I'll wait within the same 50 ticks until both machine_ready and attractmode.modestarted are true, and extend the comment to say that machine_state_3 starts attract. One thing still needs checking: whether attract starts with an empty trough. If a ball check gates it, the wait will expose that. The probe-mode edge checks that follow stay as they are.